Several DOM-walking loops in CQConnectorInterface pick out element children by comparing the node type to the bare number 1. A comment is needed just to explain what that number means. The literal makes the intent hard to read and easy to get wrong when someone edits nearby code. These checks should name the element node type directly, and the filtering behaviour must stay exactly the same.

Right now the methods in CQConnectorInterface that read mime-type and label attributes walk either the children of each matched node or the matched items themselves. Each one keeps a node only when getNodeType() equals 1, then casts it to org.w3c.dom.Element. One of them carries a comment saying that node type 1 is ELEMENT_NODE. Without that comment a reader has to know the DOM numbering to see that text and comment nodes are being skipped, and the other two checks have no comment at all. I want all three comparisons to name the constant.

In this Java-on-.NET interop layer, interface constants seem to be reached through org.w3c.dom.Node.__Fields. So I'll compare against org.w3c.dom.Node.__Fields.ELEMENT_NODE. It is probably the same value 1, so which nodes get through and which get cast does not change. I'll keep the comment, but trim it to say only that text and comment children between elements are skipped, since the constant now says which type is kept. Defining a local constant would only duplicate the DOM's own, so I won't. Any other getNodeType() literals elsewhere still need a look. A test should feed XML with whitespace and comments between elements and check that the same mimetypes and label values come back.